In the settings screen, the music and sound unmute handlers hold a boolean named `v2`. It flags that no volume was saved before muting, but the name does not say so. Readers have to decode it every time. Rename it so both handlers explain themselves, with no change in behaviour.

In the toggle handlers of SettingsContent, when music or sound is currently muted, the code reads the saved volume from SaveManager.I.Settings into `v`. It sets a bool `v2` to `v <= 0`, then calls AdjustMusic or AdjustSound with 0.2f if that bool is true and with `v` otherwise. The same bool goes in as the second argument. The comment in the mute branch says muting passes false so the saved volume stays for the next unmute. That suggests the second argument controls whether the volume gets saved. So `v2` really means "there is no usable saved volume", and the call then falls back to 0.2f and probably stores it.

I'll rename it to `noSavedVolume` in both handlers and leave the logic alone. I could inline the expression, but it is used twice per call, so a named local reads better. Because only the name changes, behaviour stays the same: a saved volume of zero or below still unmutes at 0.2f. Any existing test of that fallback should still pass unchanged.